The assemble/dismount edit form does not remember its position or grid layouts. Its load and closing routines never run, so saved settings are neither restored nor written. The form should restore its location on open and save its four grid layouts and location on close, like the other warehouse forms.

Right now HandleFormLoad and HandleFormClosing in frmAssembleDismountData_edit are ordinary private subs with the right event signatures but no Handles clause. Unless something elsewhere attaches them with AddHandler, which I still need to check, neither one fires. That means RestoreFormLocation is never called on load. On close, the SaveGridChanges calls for dgvVoucherContent_after, dgvMaterialList_after, dgvVoucherContent_before and dgvMaterialList_before never run, and neither does the final form-settings save. The simplest fix is to add Handles Me.Load and Handles Me.FormClosing to these subs. I prefer that to wiring them in the designer or the constructor, because it keeps the binding next to the handler. The same fix goes into the sibling forms.

The closing routine also calls SaveSystemSet, and each form calls a different save method. I'll switch all of them to WarehouseHelpers.SaveFormLocation, since that is the counterpart of the RestoreFormLocation already used on load. This form saves its location without checking WindowState, and I'll leave that unchanged. If any form already attaches these handlers with AddHandler, adding Handles would make them run twice, so I'll search for that. To test, move the form, resize a column in each grid, close it, then reopen it and confirm the location and all four layouts come back.